The `ProviderEvent` fixture in the COM event tests stores the scenario name ("application", "command", or the session case) and overrides `ToString` to return it. The name is already the input used to build each fixture, so keeping a second copy on the object is redundant. It also makes every factory branch longer and leaves two places that must agree. The fixture should hold only what the tests use: the component, the add/remove/raise actions and the disposable provider. The way scenarios are chosen and the behaviour of each should stay exactly as it is.

Today `ProviderEvent` is a small sealed class with public fields: `Name`, `Component`, `Add`, `Remove`, `Raise` and `Provider`. Its `ToString` returns `Name`. The factory that takes a `name` string checks for "application" or "command". If neither matches it falls through to the session events. Each of the three branches builds the fixture with an object initializer that begins with `Name = name`. So the name is only copied from the factory's parameter into the object, and nothing in the fixture depends on it.

The `ToString` override probably existed so a test runner could print readable case labels if the fixture itself were passed as test data. `Providers()` returns `IEnumerable<object[]>`, and there is a separate `Make(string name)`. That suggests the data rows carry the plain string and the fixture is built inside each test. If so, the runner already labels cases by that string, and neither the stored name nor the override adds anything. I still need to confirm that `Providers()` yields strings rather than `ProviderEvent` instances. If it yields instances, dropping `ToString` would turn the case labels into the type name. I also need to search the test class for any read of `.Name` on a fixture, for example in assertion messages, because removing the field would break that code at compile time.

I prefer deleting the field and the override to the alternative of keeping `Name` and dropping only the duplicated `ToString`. Keeping `Name` would still leave the name in two places, the parameter and the field, and each initializer would still have to set it. Once `Name` is gone, the three initializers only need that one assignment deleted. The other members stay as they are: each branch keeps its own `Add` and `Remove` lambdas, and each keeps its `Raise` call into `component.Raise<...>` with the same arguments (`1L`, `component` with "p", and `50`). The casts to `IDisposable` for `Provider` stay too.

No new test is needed, since this is a cleanup. The existing event tests should compile and pass unchanged for all three provider kinds. The thing to check is that test case display names in the runner still show the scenario string.